Several helpers create disposable system handles and never release them. The CPU-averaging helper creates a PerformanceCounter on every call. The registry lookup opens a RegistryKey and leaves it open. Both are probably called over and over in a long-running service, so the handles wait for finalization or pile up. Each call should release its counter or key as soon as it has its value. Return values, the existing sampling timing, and the current error logging should stay as they are.

The CPU helper in this file builds a PerformanceCounter for Processor / % Processor Time / _Total. It calls NextValue once to prime it, takes three samples 200 ms apart, and returns their average, all inside a try whose catch logs the exception. The registry helper opens Registry.LocalMachine.OpenSubKey(path) read-only. It reads keyName when the key is non-null and returns the object, or null. Neither helper disposes what it creates, so each call leaves a counter or a key handle to the finalizer. The same pattern of undisposed counters and Process objects is being fixed in the sibling helpers.

I'll wrap each object in a using block and put the body inside it, including the returns. The return value is then computed before Dispose runs, and an exception still reaches the existing catch with the handle released. I could close the objects by hand or keep the counter in a static field and reuse it. Manual closing misses the exception paths. A cached counter would change the priming behaviour and bring thread-safety questions. A using block keeps the sampling exactly as it is.

OpenSubKey can return null, and using on a null reference is allowed. The existing null check stays in place and the method still returns null.

Timing, the averaging and the logging don't change, so a test can only check behaviour. The CPU helper should still return a value averaged over the three samples after the roughly 600 ms of sleeps. The registry helper should return the stored value for an existing key and null for a missing key or value. Calling either helper many times in a loop should not make the process's handle count grow.